The adapter listing only works on Windows. It reads the network adapters through WMI, so anywhere else, including the test host, it cannot produce a list, and the adapter settings cannot be logged. On a non-Windows system the listing should still return the Ethernet adapters with the same details: caption, interface index, MAC address, IP, subnet mask, gateway, DNS, DHCP flag, and whether the adapter is up. Windows behaviour must stay unchanged. The code also moves into the TELSALIA.Logic.OS.Setup namespace, and callers should be able to log adapter settings without passing the "log all" flag.

Right now GetAdapters always calls Win32_NetworkAdapterSetting.GetList() and keeps entries whose element is an Ethernet adapter that is neither virtual nor Bluetooth. That path depends entirely on WMI. The surrounding system code, such as SystemOptions.AllowSleep and the Messages helpers, already checks Environment.OSVersion.Platform against PlatformID.Win32NT and falls back when it is not Windows. The adapter listing should follow that same pattern, so the tests covering network adapters can run anywhere.

I could try to make the WMI wrapper tolerate a missing WMI. I prefer to branch at the top of GetAdapters: off Windows, call a separate method built on System.Net.NetworkInformation.NetworkInterface. That leaves the Windows query untouched and keeps the fallback self-contained.

The fallback keeps only interfaces with NetworkInterfaceType.Ethernet. There is no reliable virtual or Bluetooth flag here, so this filter is probably looser than the WMI one. For each interface it starts from AdapterInfo.Default and takes the first IPv4 entry from each of the unicast, gateway and DNS lists. The MAC address is written as colon-separated hex bytes. NetEnabled comes from OperationalStatus.Up, and IPEnabled is true when an IPv4 unicast address exists.

The edge cases need care. GetIPv4Properties can return null, so the interface index then falls back to 0xFFFFFFFF and DHCP to false. A missing address, gateway or DNS entry becomes "0.0.0.0" rather than null, so logging and callers don't trip. I still need to check whether WMI formats the MAC the same way, because downstream comparisons might depend on it.

Other changes go with this one. The namespace moves from Galretia.EmbeddedSetup to TELSALIA.Logic.OS.Setup, and the Network sub-namespace moves with it, so every user of these types needs its usings updated. LogAdapterSettings gets a default of false for logAll, so existing two-argument calls keep compiling.

A test should call GetAdapters on a non-Windows host and check that it returns a list without throwing. Every entry should carry non-null address strings, and the MAC should be in the colon hex form. The test should also check that LogAdapterSettings with only a level runs cleanly.